Requests are supposed to record their start and end times to the whole second, so that 10:15:30.457 is stored as 10:15:30.000 and start and end compare at the same precision. In practice the stored times can still carry a fraction of a second below the millisecond, so they are not true whole seconds. Both times should be exactly on the second in every outcome: success, HTTP failure and exception. Separately, the "skipped because the expected file is missing" message can break or be garbled when the configured file path contains curly braces. It should be reproduced verbatim.

Right now the start time in `Request.Response.date` and the end time in `Request.Response.enddate` are rounded down by subtracting `Millisecond` milliseconds from `DateTime.Now`. That removes the whole milliseconds, but a `DateTime` is stored in 100-nanosecond ticks. `DateTime.Now` usually has non-zero ticks below the millisecond, and those ticks survive. So the value looks like a whole second when printed to millisecond precision but is not one, and the comment's promise that start and end compare at the same precision does not fully hold. A test asserting `Ticks % TimeSpan.TicksPerSecond == 0` would fail intermittently.

The fix is to subtract exactly the remainder of `Ticks` modulo `TimeSpan.TicksPerSecond`. That gives a true whole second in one expression. I prefer this to rebuilding the value with a constructor from year, month, day, hour, minute and second. The constructor form is longer and easy to get wrong by dropping the `Kind`. `AddTicks` keeps the `DateTimeKind` of the original value. `Ticks` is never negative, so the remainder is never negative and the result never moves forward past the current second. The same expression has to replace the old one in all four places: the start time, the end time after a non-empty body arrives, the end time on a non-success status, and the end time in the catch block. If any one keeps the old form, start and end would again differ in precision. I should still check whether the failonfile and failonfilemiss skip branches, or other classes, set these times with the old pattern.

In the non-success branch, the end time is read through `enddate.Value` before it is truncated. I should confirm it is assigned from `DateTime.Now` just before that. Changing the rounding does not change whether the value is present.

The second issue is in the failonfilemiss branch. The translated text from `UPTranslate.failOnFileMiss` is passed to `sb.AppendFormat` as if it were a format string, with no arguments. That text probably embeds the configured file path. A path with `{0}` or any unbalanced brace would throw a `FormatException` while building the message. Doubled braces would be collapsed. The text is not a template, so plain `Append` is correct and writes it as it is. The following steps that set `Request.Response.message` and add the log description stay as they are.

Tests should run `DoRequest` against a local test server and assert that both `response.date` and `response.enddate` have zero ticks below the second. They should also cover the HTTP-error path and the exception path, so each truncation site is checked. For the message, a test should point failonfilemiss at a missing path containing braces. It should then check that the call does not throw and that the message contains the path exactly as configured.